When a player reads a signpost, its message opens in the normal dialog view and only switches to the full-text letterbox view a frame later. This causes a visible flicker. The message should appear in the letterbox view from its first frame, and a test should guard this.

In Signpost's interaction coroutine, I see it dims the background and turns off showChoices. It then calls dialog.Dialog with the message and yields one frame. Only after that does it set enforcedMode to FullTextLetterbox. A comment even notes this order. The result is that the first frame of the dialog is drawn in whatever mode was active before. The simplest fix is to set enforcedMode before calling Dialog and keep the single yield afterwards. That way Dialog sees the letterbox mode when it starts. I would rather not have Dialog take a mode argument, because that would widen its API for a single caller. I still need to check whether Dialog itself resets enforcedMode. If it does, setting the mode first would be undone.

For the test, I expand InteractionDoorsPuzzles. It takes the Signpost that the existing Job helper created and gives it a DialogSystem built with Program.Create. It calls Interact(null), asserts that the call returns true, and asserts that enforcedMode is FullTextLetterbox straight away. That is the promise being fixed here: the mode holds right after interaction, without waiting for the coroutine to advance a frame.